The card reset popup always reports success, even when resetting the card fails or an exception is thrown. Its caller therefore cannot tell whether the TCOS3 or TCOS4 reset worked, and the user may think the card was reset when it was not. The popup should close with a result that reflects whether the card reset actually succeeded.

Today both ResetTCOS3 and ResetTCOS4 run the card operation inside a try block that only logs exceptions with Debug.WriteLine. Then they call DeleteCachedContainerFiles and Close(true) unconditionally. A comment in the TCOS3 path even admits that the popup closes with success when the card or file steps fail. For TCOS3 the card step is ResetCardOS. For TCOS4 it is SelectFileByID on 3F00, followed by deleteFile("0100") only if the select succeeds. In both cases the CardResponse already carries a Success flag, but nothing reads it for the dialog result.

I'll keep a local flag that starts false and is set from r.Success after the card call. That way any exception leaves it false, and a failed select in TCOS4 also stays false, because r still holds the select response. Close then gets that flag. The cached file deletion still runs either way and only logs its own errors. I'm deliberately not folding it into the result, because the card state is what matters, and I'll update the comment to say so. The callers of the popup probably need a look to make sure a false result is handled sensibly. A test should check that a failing or throwing card call closes with false and a successful one closes with true.